The base self-check verdicts go by mismatched names across files. ToaCandle, Khop, Idate, CanXacNhan, KHONG_TIN_CAY, NEN_LA and NEN_MUOI_LAN do not say what each outcome means. Every place that sets or reads a verdict should use one clear, consistent set of names, so that the write gate and the user messages stay easy to follow.

In this file the self-check sets d.Nen to Xam when NenTiLe is at least 80. Otherwise it sets ToaCandle when the best candidate in UngVien reaches 80, and Lech if not. The smaller check sets d.NenNho to ToaCandle when dung0 is at least 40 and at least twice tl. ToaCandle is an unclear name. The enum is being reshaped around Dat, Xam, Lech, KhongRo and ChuaKiemDuoc, and elsewhere the old members map onto those. The "a better shift exists but the declared base is doubtful" case fits KhongRo, so both spots should use it. The thresholds and the comparisons stay as they are; only the verdict name moves.

Downstream, the result message groups Lech and KhongRo under "Suspicious base". The write gate allows only Dat and Xam, so KhongRo falls to the default refusal reason. That matches how these cases should behave. Any other code that switches on the old names probably needs a look too. A test should check three things. A candidate at 80 or more yields KhongRo and is refused writing with the suspicious-base text. NenTiLe at 80 or more yields Xam and is allowed. A dung0 of 40 that is also at least double tl gives KhongRo.